The text label's member that holds its displayed string is called `lzk`, a name that is unclear. Callers such as the language button then read poorly. That member should be called `text`, so display code is easier to follow and maintain, with no change in behaviour.

In `LanguageButton`, `Init` stores the language name in `View.lzk`. `UpdateState` compares `GameInfo.CurrentLanguage` against it and turns the label green on a match. `OnClick` passes it to `GameContext.GetStringToSystemLanguage` after saving the old language as the fallback. Nothing is broken. The name `lzk` just hides that it is the label's visible string, and every panel that sets a label reads the same opaque way.

I plan to rename the member to `text` on `TextLabel` itself rather than add a second, readable accessor. An alias would leave two names for the same value, and callers would drift between them. A rename means every use has to move at once, or the build fails. That covers this button, `NicknamePanel`, `MainHudPanel`, `HuntModePanel`, `CollectionPanel` and probably more, so I still need to search the project for every remaining `lzk` reference. Other unclear members, such as `lwt`, stay out of scope for now.

Because behaviour must stay identical, a test should pin down three things. `Init` puts its argument into `View.text`. The green highlight appears exactly when `CurrentLanguage` equals that text. `OnClick` sets `Language` from it while `FallbackLanguage` keeps the previous value.